After a player taps the rating button on the menu and is sent to the store page, the button still comes back on every later launch. Players who have already rated keep being asked, which is annoying and makes the prompt look broken. Once the button has been used, later start-ups should go straight to the menu without it. The menu scene setup used by the screen tests should also be reusable from other test classes.

Right now RateButton's click handler only calls Application.OpenURL with the Android store address and records nothing. Whatever decides to show the button, which the test drives through a "timesOpened" count of 11, has no memory of a rating, so the next launch shows it again. I'll have the click also set a "ratedGame" preference to 1 and call PlayerPrefs.Save right away, so the flag survives the app being closed soon after the store opens. The menu code that creates the button probably needs a look to make sure it checks this flag. I'm marking the game as rated on the tap because it is the only signal available; whether the player really left a rating can't be known. Marking it when the button is first shown would be wrong, since a player who ignores it should still be asked.

In ScreenTests I'll move the scene registration, the Intro load and the first short run into a local Launch function so the test can start the app twice. The first launch checks sign-in, the movie, and that clicking the button opens the store URL. Then Engine.Reset and a second Launch should land on "menu" with no "RateButton" object. This depends on PlayerPrefs surviving Engine.Reset, which I still need to confirm. BuildMenu becomes internal so WebTests can register the same menu scene for its back-to-menu checks.